Data nodes that come back from the native data manager are read wrongly on 64-bit targets. The managed definition of the node fixes the key name pointer, the type and the value union at byte positions that fit only a 4-byte pointer. With 8-byte pointers the type and value are read from the wrong place, so integer, boolean, double and string lookups return garbage or throw a type mismatch. The node definition should match the native layout on both 32-bit and 64-bit builds, and callers' results should be correct on both.

Right now DataNode uses LayoutKind.Explicit with Size = 16. keyname sits at offset 0, type at 4, and the four value fields overlap at offset 8. The doc comment says this follows a 32-bit layout. On a 64-bit process the IntPtr keyname takes eight bytes by itself. That makes the type field at 4 overlap the upper half of the pointer, and the value at 8 lands where the native type field is. The total size of 16 is also too small there. The KeynodeGet helpers check type first, so they probably throw "Data type is not Int" and similar errors, or they read unrelated bytes.

I could pick offsets at runtime based on IntPtr.Size, but explicit offsets are compile-time constants. Keeping two struct definitions would be clumsy. It is cleaner to let the marshaller lay out the struct the way the C compiler does. I make DataNode sequential with keyname, type, and a nested value field. The overlapping members move into a separate explicit struct, DataValue, where intValue, boolValue, dblValue and strValue all sit at offset 0. The nested struct has a double and an IntPtr in it, so it is 8-byte aligned. Sequential layout then places it at offset 8 with 4-byte pointers and 16 with 8-byte pointers, which matches the native union. I should confirm that the native union really starts on an 8-byte boundary on the 32-bit targets too.

Each helper now reads through keynode.value. Any other code that touches the flat fields, or sets them, will need the same update. A test should check that Marshal.OffsetOf for value is 8 on 32-bit and 16 on 64-bit. It should also round-trip a native node of each type through the helpers.